The storefront can still route purchases through a separate test store, chosen by a settings toggle. That is a second purchase path to keep in sync and a setting that can be left on by mistake. The HC pack storefront should always go through Unity IAP with the platform server.

Today StorefrontManager takes both IAPManager and TestTalbefenIAPManager by injection. In InitialisePurchasing and Purchase it checks GlobalSettings.UseTestStore to decide which one handles the call. The installer binds TestTalbefenIAPManager as a singleton component on its own GameObject so that injection resolves. I am removing the branch so the storefront only ever calls _iapManager. Once that is done, the test store binding has no consumer. Keeping it would mean creating an unused GameObject at startup, so I drop that line from the installer. The UseTestStore field goes too, and the storefront no longer needs GlobalSettings or the CatCafe.Injection using.

I still need to check whether anything else resolves TestTalbefenIAPManager or reads UseTestStore, such as other scenes, installers or serialized settings assets. Any such use would fail to resolve or to compile. A harness run should resolve StorefrontManager and IAPManager, attempt a purchase of hc_pack_small, and record LastPurchaseError and the HC balance afterwards.